File › Open reads whatever a project file names. A file that looks like a project but also holds some type no saved project ever holds, such as a StringBuilder among the screen data, should be refused the same way as a file that is not a project at all. The error is shown, and the project already on screen stays current, so File › Save still writes it, whole, to its own file. Only what a real project contains should ever be loaded.

Today the open path makes a plain BinaryFormatter (ProjIter) and hands it the file stream with no restriction. Any type the stream names is looked up and built. A copy of a real project with an extra StringBuilder pushed into ProjScrData would deserialize without complaint, and the odd object would only surface later, if at all. I want the open to stop while the file is being read, and then take the same failure route a broken file takes.

Checking the object graph after deserialization would mean walking every collection, and the foreign objects would already have been built by then. The formatter's Binder is the hook it offers for deciding types as they are named, so I give it a binder. That binder resolves the type and throws a SerializationException unless the type is allowed. The allowed types are the program's own assembly, enums, primitives, System.Drawing types from Bitmap's assembly, ArrayList, List<> and Version. Arrays are judged by their element type. Generic types are judged by every argument and then by their definition. I still need to check two things. First, that the existing try around Deserialize catches SerializationException and reports it the way it reports a corrupt file. Second, that strings and the other primitives used in real projects pass, since the formatter probably writes them without consulting the binder.

The test for a failed open grows to cover both cases. It writes a second file, y.F70Proj, by deserializing the current project, adding a StringBuilder to ProjScrData and serializing it again. It then loops over the broken file and this foreign one. Each open must raise the error dialog, and the file name is passed to the assert so a failure says which file it was. Afterwards, Save must still target the original file name, and that file must still hold two programs.